One missions-menu test checks too much. Beyond the badge and the active mission's progress, it restarts the game twice, skips a mission and asserts which progress survives each restart. That makes it long and ties it to save and restart behaviour. I want it to check only the badge and that the active row shows freshly reported progress, with a name that says so.

The test starts a host with two missions completed. It asserts that the MissionsButton shows the "!" badge through two claims, then reports MaxConsecPerfectCount 3 and expects "3 / 5" on the missions screen. After that it quits and restarts twice in the same directory. It expects "0 / 5" after the first restart, taps SkipMissionButton and reports TimesEnteredFever 2. After the second restart it expects a skipped row, "Enter fever mode 3 times" and "2 / 3". So one test covers in-session UI and the rules for what persists across restarts.

I'll cut everything from the first host.Quit() onward and keep the badge loop and the "3 / 5" check. Without a restart the directory no longer needs its own variable, so I'll pass TestWorld.NewDir() straight to Start. I'll rename the test to describe the badge and the reported progress on the active row, and drop "persistent progress survives a restart". The remaining assertions must still require the badge after each claim and the exact "3 / 5" text. Mission progress across restarts goes uncovered unless another test checks it. That still needs a look, and I won't claim anything about it here.